When UI tests run on Mono, forms that a test opens are never disposed. At process exit the finalizer disposes them after GDI+ has already shut down, and in arbitrary order, so an owned form can fail. Forms a test shows should be cleaned up properly before shutdown.

The helper in Ui drives a dialog-based test with a 50 ms Timer. On each tick it finds the topmost visible form in Application.OpenForms and feeds it queued answers, or hides it once the 20-second deadline has passed. It hides forms but never disposes them. Under Mono the finalizer later disposes them after GDI+ is gone, and in no fixed order, so an owner can go before the form it owns. The fix is to keep a list of every visible form the timer has seen, adding only new ones, and to dispose them in reverse order after the timer's using block ends. Newest first means owned forms go before their owners.

I dispose after the loop finishes rather than inside the tick, because a form may still be in use while answers are processed. I use a list instead of a set so the order of first appearance is kept. A form that opens and closes between ticks is never recorded. Disposing a form that has already been disposed should do nothing.

The MapHost runner has the same problem and gets the same pattern through Application.Idle. A test should check that the run exits cleanly with no errors raised during finalization.